The card-code check in the Brilenor plugin's UI copies `cardNumber` into a local `cardCode` that is never changed and reads only from that copy. This adds noise next to the other cleanups. The check should read the parameter directly, and every accepted or rejected card must behave exactly as it does now.

When `_currentOrder` is set, the method assigns `cardNumber` to `cardCode` and then uses only `cardCode`. It checks for a length of at least 36, looks for a dot, splits on '.' and searches for a piece that parses as a Guid. Without a dot, it rejects anything of length 37 or more and checks that the first 36 characters parse as a Guid. Nothing modifies `cardCode`, so the alias adds no meaning. The comment already describes the formats in terms of the card value itself.

I'm removing the local and reading `cardNumber` everywhere instead. Wrapping it in a helper would just move the logic around, and the goal is only a tidy-up. Because the string is immutable and never reassigned, behaviour stays the same. A test should pin down the existing boundaries: a 36-character Guid is accepted, 37 characters without a dot are rejected, a dotted string with a Guid piece is accepted, and a dotted string without one is rejected.